Several uScript node output properties compute a boolean by comparing a value against a local variable that is always true. One example is GetDateAndTime's Success, and others are GetObjectiveStatus's active and complete outputs. The outputs should return their underlying flags directly, so the code is easier to read and maintain, with no change in behaviour.

Today the getter for parseSucceeded declares a local dummy set to true and returns parseSucceeded == dummy. The two GetObjectiveStatus getters do the same for isActive and isComplete. Comparing a bool with true gives back the bool itself, so each expression is a roundabout way of returning the field. Comments such as "Equivalent to returning isActive" already admit this. The indirection only adds noise, and the same pattern appears in other nodes being cleaned up together: debug build, touch input, television device, the Game Center refresh nodes and the NGUI tween update.

I'll return each field directly. I'll keep the comment about Success and Failure being mutually exclusive after In, because it still describes the behaviour. The comments that only justified the comparison go away. I'm not making the getters use a negation or a ternary, because that would just be a new indirection. Behaviour is the same for both true and false values, so a test only needs to check that each output reads the same as its backing flag in both states.